Crashes and unobserved task faults now produce local diagnostic reports, but the user cannot see them or decide what happens to each one. The main window needs a way to open the local reports, look through them, and choose for each whether it is sent, sent sanitized, or kept on this computer.

MainWindow today offers a handler that opens the beta documents dialog, with the language chosen from UiText.Current.IsEnglish. The reports are written to the store under LocalDiagnostics.DefaultDirectory, and ReportReviewService can list them and record a decision. LocalReportsWindow presents that list and its buttons, but nothing in the main window opens it. So I am adding an OnLocalReportsClick handler that follows the same pattern as OnBetaDocumentsClick. It builds a ReportReviewService over LocalDiagnostics.DefaultDirectory, passes in the current language flag, and shows the window as a modal dialog owned by this window.

The menu or button that calls this handler probably lives in the XAML and still needs to be wired up there. I create the service inside the handler rather than holding one in a field, so each open reads a fresh snapshot. If TrySnapshot fails or the folder is empty, the window simply lists nothing. A headless test should open the window, click Send, Send sanitized or Don't send on a captured report, and check that the decision it records is the one expected.